The grid's field chooser lists the columns hidden from a table, but the only way to bring a column back is to double-click it. Users expect to drag a hidden column from the chooser onto the grid, the same way a header can be dragged into the chooser to hide it. Dropping it onto a column header should also place the column at that header's position. The chooser should appear next to the grid when it is opened. Once it is closed, opening it again should still work.

Today the chooser is a small form holding a ListBox of hidden column captions. SetGridEX stores the grid and the table, with the root table used when none is given, then refills the list through `b()`. The only interaction with a listed item is `ListDoubleClick`, which searches `table.Columns` for a match to the selected caption. Nothing reacts to pressing the mouse on an item and releasing it elsewhere, so dragging does nothing. I also want SetGridEX to show the window at the grid's lower-right corner the first time. When the window closes, it should tell the grid to drop its reference, so a later ShowFieldChooser builds a fresh one. I still need to confirm the grid-side method for that is in place.

I could use full OLE drag-and-drop. It is simpler, and easy to drive from a test, to remember the item under the left-button press on MouseDown and then, on MouseUp, read `Control.MousePosition` in the grid's client coordinates. If the point is outside the grid, nothing happens. If `HitTest` reports a column header and `ColumnFromPoint` gives a column of the same table, the column takes that header's Position. In any other case inside the grid, the column is just made visible. After that the list is refilled. The caption-or-key lookup of a hidden column moves into one helper that both double-click and drop use. The existing guard `e()` is unclear to me, but I keep it as an early exit.

The test binds six rows, hides Price, docks the grid in a shown form, and opens the chooser. It checks that the list holds only "Price". It then invokes OnMouseDown and OnMouseUp through reflection, with `Cursor.Position` moved over the first header, because the handler reads the real mouse position. It should confirm that Price is visible at position 0, the list is empty, and HideFieldChooser leaves the chooser not visible.